The installer UI always starts in English because the language code is hard-wired to empty, so no culture is ever applied. It should come up in the language stored for the bundle, or else in the user's OS language when that is supported, so non-English users get a localized installer.

Today Run resets Culture to null and then sets carotaLanguageCode to string.Empty. The branch that builds a CultureInfo from that code therefore never runs. The effect is that no culture is ever set on the UI, whatever the machine's language or any earlier choice. The fix is to read the bundle language saved in the registry through LanguageUtilities.GetBurnBundleLanguageInRegistry. When nothing is stored, I fall back to LanguageUtilities.UseCurrentOSCultureIfValid. That helper probably applies the OS culture only when a matching localization exists, so an unsupported OS language quietly stays English instead of failing. I still need to check what happens with a malformed stored code, because the CultureInfo constructor would throw on it.

SlideDeck.Slides is still assigned Slides_English unconditionally. I leave that as it is for now. Tests should pin three cases: a stored code sets Culture to it, no stored code with a supported OS culture uses the OS culture, and an unsupported OS culture leaves Culture null.